Loot tests keep their own copy of the "quiet missions" save keys: three missions a test run cannot complete, so none pays gold midway. Another test suite also needs quiet missions, for experience as well as gold, and would have to copy the same list. Keep one shared definition that every dungeon-entering test can use.

Right now LootTests holds a private static QuietMissions array with three mission keys: "0maDodge20=int:1", "0maHoleKill5=int:1" and "0maChests5=int:1". It passes them to its EnterDungeon helper in the golden room and prize chest tests, so random missions cannot pay gold and throw off the gold counts. Another suite destroys the MissionsHandler after slot selection so missions cannot pay experience. That comes too late, because missions drawn at random can already pay in the menu, so it also needs quiet missions seeded in the save.

Copying the array into that suite would let the two copies drift. So I'm moving it to the shared Play class as Play.QuietMissions, next to Veteran, with its doc comment widened to cover experience too. LootTests then refers to Play.QuietMissions and drops its own copy. Its local EnterDungeon wrapper around Play.EnterDungeon stays as it is. The existing golden room and prize chest tests should still pass unchanged. That is what shows the shared keys behave the same as the old local ones.